On the canvas, a second 2D draw at the same spot does not cover the first one: with depth testing on, later shapes and images fail to appear over earlier ones. Separately, timers started with start() never reach their listener, and IME text input never arrives at the canvas. All three should work.

_setOrtho enables depth testing for 2D but leaves the depth function unset, so it is probably still GL's default "less". Every 2D draw lies at depth 0. An equal depth then fails, and each later draw is thrown away instead of covering what came before. I could turn depth testing off in the 2D setup, but the comment says it is enabled in both setups, and I would rather keep that. So I set the depth function to less-or-equal right after enabling it, calling Module1.glDepthFunc directly. That needs a GL_LEQUAL value in GL10_. A test can draw two overlapping 2D shapes of different colours and read back the shared pixel with DratanixGL.pixel, expecting the second colour.

Timer.start hands s_lpTimeProc to timeSetEvent, but _timeProc reads s_o, and start never sets it. I assign s_o = this before calling timeSetEvent, because the callback runs on another thread and may fire right away. A test should see timerExpired reach the listener. For IME, TUBase.imeOn uses nstu.lib.ac, and nothing assigns it. The static Canvas constructor now sets it to callbackIME, inside unsafe because the delegate takes an sbyte pointer.